On devices whose locale uses a comma as the decimal separator, the stored game speed and candy fall speed strings such as "1.0" and "0.5" are parsed wrongly or fail to parse. Time scale then comes out wrong or throws whenever the game sets or restores it. Speed parsing should give the same result on every locale.

Constants.GameSpeed and Constants.CandyFallSpeed are strings. Their defaults are "1.0" and "0.5", and they are saved to and read back from PlayerPrefs. Every place that restores Time.timeScale calls float.Parse on GameSpeed with no culture argument, so parsing follows the current thread culture. On a locale like German or French the "." is not the decimal separator. The value then probably parses as a much larger number or throws a FormatException. That breaks the episode screen on start, the debug Apply button, pause/resume, quit confirm, and every help tutorial that resets the time scale. The same applies to BlockMoveTime, which is parsed from CandyFallSpeed in GameProcess.

The values are written with a dot in code and in the PlayerPrefs defaults. So I pass CultureInfo.InvariantCulture to every float.Parse call. I don't store floats instead, because that would change the PlayerPrefs format and break existing saved values. I have to update every call site across all the scripts, not just this screen. I should still check how the debug GUI fields that edit these strings format their text, since they may emit a comma. A test should set the culture to one that uses a comma as the decimal separator and check that "1.0" yields 1.0 and "0.5" yields 0.5.